The adiabatic-saturation humidity calculation in the RE2020 engine returns wrong values when its starting guess is already at or past the zero of the residual, which happens for air near or above saturation. It should return the correct bracketed result, and exactly 0 for air at or above saturation.

Right now the code starts from W_2_td = max(0, 0.2545*Theta - 363.6*W), computes the residual F, and then only steps W_2_td upward while F is positive, with Ftd holding the previous residual. If the first F is already zero or negative, the loop never runs and Ftd stays 0. The interpolation afterwards then has no real bracket. Judging by the sibling copies, it probably reduces to W_2_td minus 0.1, which can be negative or simply wrong. So the upward-only search assumes the guess lies below the zero, and near saturation it does not.

I will keep the existing upward loop and interpolation. Before them, I step W_2_td down by 0.1 while F <= 0 and W_2_td > 0, clamping at 0. Once F turns positive, the upward loop steps back across the zero, so Ftd again holds the residual from below it. If F is still <= 0 at W_2_td = 0, the air is at or above saturation and I return 0. Forcing every search to start at zero would also work, but it is slower and discards the estimate. The COMETH and Outils copies of this formula need the same fix.

Tests should cover:
- a saturated input, which must return 0;
- an input whose guess overshoots the zero, which must match the result of a search starting from below;
- an ordinary case, which must be unchanged.